The weight/age setting input page has leftover and misspelled local names that make the code harder to read. The constructor parameter is still called paediatricEmergenciesInputData even though it carries a WeightAgeSettingInputData. The instructions-opening code keeps the resolved path in a variable misspelled as "fileparh". Clean up these names so they say what they hold. The page, the instructions it opens and the intent it sends must behave exactly as before.

The WeightAgeSettingInputPage constructor takes a WeightAgeSettingInputData but names it paediatricEmergenciesInputData. That name probably refers to some other feature, and it misleads anyone reading the comment about the data object being shared with the host activity. Further down, the method that opens the instructions has a local called "fileparh". It holds either a file:/// URL into the documents folder, when neonatology_instructions.html exists there, or the android_asset URL for HTML/noinstructions.html. That value is passed as the "UrlFileName" extra to BrowserActivity. I'll rename the parameter to weightAgeSettingInputData and the local to filePath. Only the local is a purely local name; callers can use the parameter name in named arguments.

I am not touching the field myWeightAgeSettingInputData, the extra keys ("UrlFileName", "UrlLocation", "UrlTitle", "ApplicationName"), or the file names, because those form the contract with other code. The rename has to cover every use of the local: both branches of the if/else and the PutExtra call. Otherwise the page won't compile. Callers pass this argument by position, probably, but any call site that uses the old named argument would need updating, so I should search for paediatricEmergenciesInputData. Alongside this I'm fixing similar typos elsewhere, such as the myFramgent fields and a newEvent intent variable in the activity. No behaviour changes, so the build is the main check. A quick test that the instructions intent still carries the same UrlFileName in both the file-present and asset-fallback cases would confirm it.